The test scenes unlock the second hero and the second gem at the same distance, both free. That hides the order in which unlocks are announced and queued. The menu unlock test should cover a gem that unlocks later, through its own in-game event.

Right now the menu unlock test plays until `GlobalVariable.currentGameLevel == 2`. It then expects the menu's `Unlock` panel to show `GemIcon1` first and `HeroIcon1` after one press of Use. That only holds because the fixture gives Torch Girl and Blue Gem the same `unlockMeter` of 200. I'm moving Blue Gem's `unlockMeter` to 400 and giving both items a `productId` and a price, so they look like real content. The hero now unlocks first and the gem unlocks on a later run segment. `RunTests` can then no longer expect `1#` in `playerJewelArray` at the first unlock.

The menu test has to play further. I'll pass 400 to `Play` and wait for level 3, which is probably where the 400 mark lands; that needs checking against how levels map to distance. After a short wait, the test should assert that the game event text reads "New Gem Unlock". That proves the gem gets its own announcement and is not silently folded into the hero's. The `Unlock` panel order also flips, so the test expects `HeroIcon1` first, then `GemIcon1` after Use. A second Use should still close the panel.